When an NPC is told to move and it stands above ground level (y not zero), it tilts toward the floor instead of turning level toward its destination. Its forward vector picks up a downward slope. NPCs should turn only on the horizontal plane, whatever height they stand at, and still walk to the full target position. The story test should cover an NPC placed above the ground.

In NPC's move setup, the code stores the full toPos as targetPos. It then flattens a copy by setting toPos.y to 0 and calls transform.LookAt on it. The comment says the intent is horizontal turning. But LookAt toward a point at y = 0 is level only when the NPC itself is at y = 0. An NPC higher up looks down at that point, so transform.forward.y goes negative and the model visibly pitches. The fix is to set the copy's y to transform.position.y, so the look target is at the NPC's own height. I prefer this over zeroing the pitch after LookAt or building a rotation by hand, because it keeps the existing structure and comment intent. Movement still aims at targetPos, so nothing about the path changes. If target and NPC share x and z, LookAt gets a zero direction. That was already true before for an NPC at y = 0, and I leave it alone.

The existing EarlyTapsDoNotSkipSteps test spawns the Farmer at NPCMovePos[0] and moves it to NPCMovePos[1]. That probably hides the bug, because those positions sit near ground level. I'll offset both by Vector3.up and use those values for AddNPC, MoveNPC and the final distance check. Once the NPC is moving, the test should assert that forward.y is zero to three decimal places. That pins down level facing at a nonzero height.